Announcement images are downloaded synchronously on the UI thread, both in the main screen's carousel pages and on the announcement screen. When the server is unreachable, the whole announcement screen fails instead of just the image. Images should load in the background, and a failed image download should leave only the image missing while the title and description still show.

Today the carousel's InstantiateItem and the announcement activity's OnCreate both call ImageHelper.GetImageBitmapFromUrl directly and pass the result to SetImageBitmap. That blocks the calling thread for the whole network fetch. In OnCreate the download sits inside the same try block as the rest of the screen setup. So a failed fetch jumps to the exception helper before the title and description are set. I want one helper in ImageHelper that takes the ImageView and the URL, runs the download in Task.Run, awaits it, and sets the bitmap afterwards. It has to be async void, because both callers are fire-and-forget. That makes catching inside the helper essential: any exception goes to ApplicationExceptionHelper and leaves the view untouched.

Both callers then use the helper. The comments about synchronous fetching and about a missing image failing the screen need updating too. SetScaleType still runs right away, which should be fine before the bitmap arrives. The await probably resumes on the UI thread here, but that is worth confirming. A test should sign in, dispose the server, open an announcement, and assert that the screen shows its title and description.